The product detail panels (event, message, wall decor, ceiling light, sculpture and furniture panels) show no matching products today, because their assortment part is never built or given the product item and enlarged view. Each panel should list matching products, using the left menu's item and bigger view.

The scene-building code creates the left menu's product item and a `bigger` object that carries `BigShowEnterOrExit`. It wires `bigger` into `LeftMenuManger` as `BiggerShow` and then deactivates it. The six product panels named in the new loop never get an `AssortPanelCtl`, so their `assortPanelCtl` field stays empty. Probably that part of each panel shows nothing, or it fails when it tries to render matching products.

I'll loop over the six panel names. For each one I use `Parts` to create an `assortPanelCtl` child with an `AssortPanelCtl`. I set its `ProductItem` to the existing `productItem` and its `BiggerShow` to the shared `bigger`, then `Set` it onto the panel. Reusing the same template and enlarged view keeps the look consistent and avoids building six copies. I place the loop after `bigger` exists and is hidden. I still need to check that `Parts` takes this signature and that each panel class really has an `assortPanelCtl` field, or `Set` will fail. A test should check that every listed panel ends up with a non-null control that references that `productItem` and that `bigger` object.